The budget segment definition page code has several spelling mistakes and misleading names that make it harder to read. Two comments say "get BudgetSegmentDefinition mia" when they fetch the grid. The ValidatePageControls parameter is spelled "callbackMehtod". The budget number collection local and its comment say "budgt". A plain local string in the error-message helper carries a "p_" prefix, so it reads like a parameter. The wanted outcome is clean, correctly spelled names and comments with no change in behaviour, so that later maintainers are not misled.

The add and update handlers for budget segment definitions each fetch the grid state with GetControlValueContaining("gridBudgetSegmentsDefinition"). In both places the comment above that call ends in "mia", which is unclear and does not say what is being fetched. I want both comments to say "grid", since that is what the call returns. ValidatePageControls takes an EventDelegate parameter named callbackMehtod and passes it on to OpenMessageBox as the Yes/No callback. It also loads an IBudgetNumberCollection into a local called budgtNumColl and checks that result.IsSuccess and Count>0 before opening the question box. Both names are misspelled or cramped, and so is the comment above them. I am renaming them to callbackMethod and budgetNumberCollection.

In the localized error-message helper, the local p_localizedString starts as p_sMsgID. It is passed by ref to ServerApplication.Strings.LoadLocalString when Strings is not null, then checked for null and non-zero length before being shown with OpenMessageBox. The "p_" prefix elsewhere marks parameters, as with p_sMsgID, so a local carrying it suggests it came in from the caller. I am renaming it to localizedString. I am leaving p_sMsgID alone because it really is a parameter.

Renaming a method parameter could break callers that use named arguments, so callbackMethod needs a quick search across the project. Positional calls such as the ones in the add and update handlers are unaffected. The other renames are locals and comments, so nothing outside these method bodies depends on them. Every use of each local sits inside the same method, and all uses must change together: the Load call, the Count check, the ref argument, the length check and the OpenMessageBox call. I am not touching the remarks about only the first added row being taken, nor the behaviour after a failed load. This work is naming only.

A test should confirm that nothing changes in behaviour. ValidatePageControls should still open the question box with the given callback when budget numbers exist and the load succeeds. The message helper should still fall back to the message id when the string table is missing, and should open no box for an empty string. Mostly the check is that the project compiles and that no named-argument caller refers to the old parameter name.